In the workout report parsing code, the collection of "v" elements and its loop variable are named as if they were statistic types, but each element is actually a single workout record. The misleading names make the code harder to read and maintain, so they should describe what they hold.

The code takes every "v" descendant of the workout report element, stamps each one with a workoutId attribute, and then reads the "t" attribute of the first one as the first time in ticks. The comment inside the loop already calls these "records", and the first one is held in xFirstRecord. The names xStatisticTypes and xStatisticType contradict both, which suggests these elements mean something different from what they are.

I'll rename them to xRecords and xRecord so they agree with the comment and with xFirstRecord. This is a rename only: the same query, the same attribute write, the same null check and the same FirstOrDefault call, so behaviour stays exactly the same. The null check on the result of Descendants probably never fails, since that call returns an empty sequence rather than null. Removing it would be a separate change, so I'm leaving it alone. Nothing outside this method refers to these locals, so no other code has to change, and existing tests should keep passing without any update.